The feed and battle code compares enemy types, feed types and feed states against bare integers such as 3, 5 and 4. It also writes time arithmetic with literal 3600 and 60. Nobody can tell what "enemyType == 3" means without digging. Old comments disagree with each other about it, for example "PvP" on type 1 and "PC" on type 3. I want these checks to read by name, so that future changes don't misread or mistype them. Behaviour must stay exactly the same.

In the enemy information view, SetData enables the battle report only when enemyType is 3 and the battle uid is in LSHandler.Inst.battles. It skips the enemy type image when enemyType is 5. The countdown splits the remaining seconds into hours, minutes and seconds using 3600 and 60. The same magic numbers are scattered across LSUIHandler, Mate, ReadyForBattleLogic, BattleLogic and LessonSceneSubLogic: idFeed 3 for battles, iState 4 for ended feeds, and enemyType values 0 through 4. The stale comments show the meaning has already drifted.

I'll use the project's named enum members and cast them with (int). The fields stay int because they come from server data, and changing their type would ripple into parsing. In this file, 3 maps to EnemyType.Exceptional and 5 to EnemyType.RaidBoss. The time math uses the GameDefine.HOUR_SEC and GameDefine.MIN_SEC constants. Those must equal 3600 and 60, and the enum values must match the old literals exactly. I need to check both, since a single wrong mapping silently changes gameplay logic. The other files need the same treatment, plus their misleading comments fixed. A test should pin down that each enum member casts to its old integer. It should also check that the timer still formats a known remaining time, such as 3725 seconds, as 01:02:05.